Across the DalsaTix.Core code, catch blocks and one cast refer to the bare name `Exception`. Inside namespaces such as DalsaTix.Core.ImportExport, that bare name is resolved through the enclosing DalsaTix.Core namespaces before the `using System` directive is consulted. Any type or namespace named `Exception` under DalsaTix.Core would therefore break the build or quietly change what these handlers catch. Every one of these references should clearly mean the framework's base exception, so the SPA package import error handling, and the other handlers, keep catching every failure exactly as they do now.

In this import code, each item loop wraps its work in `catch (Exception ex)`. The query, checklist item, checklist template, formatter and field validator branches each build a `SpaPackageItemImportError` from the failing item's identity. The session variable loop's handler checks `isSpaPackageImport`. All of these depend on `Exception` resolving to `System.Exception`. C# looks up a simple name in the enclosing namespaces first, DalsaTix.Core.ImportExport, then DalsaTix.Core, then DalsaTix, and only then in the imported `System`. So these handlers are only correct as long as nothing named `Exception` exists further up that chain.

I want the intent written into the code rather than left to lookup order. Writing `System.Exception` at each site does that and changes no behaviour. Each handler still catches everything and runs the same body. The session variable handler still sits after the more specific catch that skips an existing variable, so the order of the catch clauses stays as it is. I considered a `using Exception = System.Exception;` alias in each file. But an alias is one more line per file that can drift, and it hides the intent at the point of use. Qualifying each use inline is explicit and easy to grep.

The same pattern runs through many other DalsaTix.Core files. That includes bare `catch (Exception)` rethrows, handlers that pass the exception to `ExceptionHandler.ProcessException`, and the Zenderex cast `((Exception)e).Message`. They all need the same treatment, or the problem just moves elsewhere. The other places that name the type still need a look: `throw new Exception`, `is Exception`, generic constraints and XML doc crefs. Unqualified `System` is itself fragile if some `DalsaTix.Core.System` ever existed, but I'll leave that unless it comes up.

The build is the real check. It fails if any unqualified reference left behind resolves to a namespace or to a type that is not an exception. Behaviour should be pinned by the existing SPA package import paths. Whatever throws while importing a query, checklist item, template, formatter or validator should still end up as an entry in the matching result collection, carrying the item's identity. Nothing should escape to the caller.